Two Clock'o bugs need fixing. When he catches the player, his jumpscare sound should play once, but it seems to fire again on every frame until the scene changes. In speedy mode he runs at 80, but after being frozen by a Freeze area and thawing, he should go back to that speedy pace rather than a slower default. Both should stay fixed.

The current Clock'o catch test in ModeTests checks that "killer" becomes "Clock'o" and that scene 3 loads after Host.Run(20). Nothing checks the jumpscare audio, so a sound retriggered each frame during the catch goes unnoticed. I am adding an assertion that clocko.audioplayer.oneShots holds exactly one entry, clocko.jumpscaresound. This is stricter than checking that the sound played at all, and it is the same "once, not once a frame" check I am adding for Hai's jumpscares in the character tests.

For speedy mode, I suspect the thaw restores a hardcoded or base speed instead of the one speedy mode set. The new test builds a "speedy" school, activates Clock'o, and checks that agent.speed is 80 after one frame. It then drops a trigger BoxCollider tagged "Freeze", large enough to cover his position, and checks that clocko.frozen becomes true. After the ice is destroyed, it steps frames until he thaws and checks that the speed is 80 again. Both tests also assert that Host.exceptions stays empty.